When a write call times out, the COM wrapper reconnects and sends it again. This affects AS_ApplyUpdates and EjecutarSQL. A timeout does not mean the server skipped the work, so a delta or SQL statement can be applied twice. These writes should instead report the timeout to the COM client as an error, while a plain dropped connection is still retried once. Separately, rebuilding the channel leaves the old one, which may be faulted, hanging rather than closing it. That old channel should be released when it is replaced.

Right now AS_ApplyUpdates and EjecutarSQL each have two catch paths that retry. One handles the dropped-connection case and the other handles TimeoutException. Both call InicializaServer and then repeat the call on the new channel. The comments say so: EjecutarSQL's says it is retried once after a reconnect on a dropped connection or a timeout. The dropped-connection retry is fine, because the request never reached the server. A timeout is different, since the server may have received the delta or statement and run it. Retrying then risks a double apply, which is the real problem for writes.

I'll have the TimeoutException branch in both methods throw a COMException built from the exception type's full name plus Message, with no reconnect and no retry. I'm not adding a general "is it idempotent" switch. These two write paths are the ones that matter, and the dropped-connection branch stays as it is. The message has to match what the tests expect. Generic already reports "System.TimeoutException" followed directly by the inactivity text, and AS_ApplyUpdates uses that same form. EjecutarSQL puts two spaces between the type name and Message, matching its existing wrapping style. I'll update the comments on both methods so they mention only dropped connections.

The method that stores g_valueA and g_valueB and builds `com` currently overwrites the channel without closing it. If that channel faulted, Close would throw, so I'll call Abort on it through IClientChannel when `com` is non-null, before creating the new one. The test restarts the server. Under Mono, the first call over the dropped connection fails with TimeoutException, so each client makes its first call after the restart. The test should check that EjecutarSQL and AS_ApplyUpdates now throw a COMException with the exact text. It should also check that AS_GetRecords still recovers and that Generic and ProgramLogin behave as before.